The dragon level-up popup has no test coverage. When the dragon can level up, the popup should name the next level, list that level's rewards as the server serves them (gems first), and collect them through the OK button. A regression test should pin this down so that future changes to the popup or to reward handling can't silently break it.

The test class already opens windows through m_game.Open, finds children with the Child helper, and records server traffic in m_game.Server.Requests. I can open "DragonUpgrade" with an empty Hashtable and check three things. First, the title_desc label reads "Your dragon reached level 6!", which is the next level, so the current level is 5. Second, DragonModel.GetLevelUpReward() returns reward types 1 then 3. The ordering matters because the served data for game_dragon_level_up 5 puts gems first. Third, the OK action sends a request.

To click, I broadcast MsgHelper.Action("DragonUpgrade", "action_ok_btn") with the window transform as "button". I don't call a handler directly, because the real path goes through the message bus. The request may be sent asynchronously, so I count the requests first and then use PlayerLoop.RunUntil with a 10-second limit. It looks for a dragon_level_up request whose key0 is "5", which is the current level and not the next one. An off-by-one there is the likeliest bug. The window is closed in a finally block so a failed assertion doesn't leak it into other tests.